Derived entity classes sometimes hold observable properties in fields typed as plain object, for example when the field's static type is generic or not known to implement the observer interface. Those fields cannot be passed to the base class's observable-property initialize and deinitialize helpers without an explicit cast at every call site. Subclasses should be able to pass such properties directly.

The base entity class exposes InitializeObservableProperty and DeinitializeObservableProperty, both taking an IObservableProperty. The deinitialize helper checks the argument with DbC.RequireParameterNotNull and, where the property's observer is this entity, clears Observer so the property can later take a fresh one. A subclass that stores a property as object has to cast it to IObservableProperty before every call. That cast repeats across derived classes and makes the calling code noisy.

I plan to add protected object-typed overloads of both methods in the base class. Each one casts to IObservableProperty and forwards to the existing typed method, so the logic stays in one place. I use a direct cast rather than an "as" conversion so that an argument that does not implement the interface fails loudly at the cast instead of being skipped. A null argument casts to null and still reaches the existing null check. Overload resolution still picks the typed version whenever the argument's static type is IObservableProperty. The callers in the derived classes need to be updated to use the new overloads. A test should confirm that passing a property as object attaches and detaches the observer exactly as the typed call does.